The generated FairyGUI component classes in the `game` namespace refer to shared button and widget types as `global::UI_Btn_...`, `global::UI_juhua` and so on. Those types now live in a namespace named `global`. These references no longer resolve, so the UI code fails to compile. The bindings need to point at the relocated types.

In `UI_refocus_dialog`, both the `m_Btn_C` field and its cast in `ConstructFromXML` spell the type as `global::UI_Btn_HS_DAN_4`. That lookup searches only the root namespace. With the shared widgets moved into a namespace called `global`, it finds nothing. The fix is to qualify the type as `global::global.UI_Btn_HS_DAN_4`. A `using` or a plain `global.` prefix looks simpler, but inside `namespace game` a bare `global` can collide with the keyword. The alias qualifier makes it clear the namespace is meant.

The child indices stay the same, with `m_tanchuang` at 0 and the button at 2, so binding order is not touched. The same rewrite is needed in every generated class that references these shared types: `UI_WaitUI`, `UI_chengzhangli`, `UI_duimianma` and others. Package-local types such as `UI_jindutiao` stay unqualified. A build, plus opening the dialog to confirm the cast at index 2 still succeeds, should cover it.